This Home user control has accumulated throwaway locals that only feed straight into a return or a condition, plus one local that is computed and never read. The extra names add noise, raise unused-variable warnings, and make short methods look bigger than they are. Tidy these spots so each method states its intent directly. The cleanup must not change behavior: cabinet selection, sensor base info lookup, tooltip positioning and sensor lookup, and the auto-mode alarm handling must all work exactly as before.

Several members here store a value in a local and then immediately return it or test it. GetCabinetSelected stores cabinetControl1.GetSelected() in selected and returns it. SetCabinetSelected does the same with success. GetSensorBaseInfomation builds source from a ternary, which yields SelectedSensors.ElementAt(copyIndex) when SelectedSensors?.Count() > copyIndex and otherwise a new SensorConfig, and then returns it. In the tooltip setup, end is computed as start plus this.Size and never used. Only start is assigned to _toopTipHover.Location. In the hover handler, s holds sensor.GetSensor() only so its ID can be passed to GetDeviceByID. In the alarm block, isAuto just copies IsModeAutoAGAO before the if.

I plan to inline each of these. Returning the call or the ternary directly keeps the same evaluation. If SelectedSensors is null, the lifted comparison is false, so the fallback SensorConfig is still returned. Removing end is safe because computing it has no side effect. Inlining IsModeAutoAGAO into the condition reads the property once, just as before, and it is still read before centralHasAlarm.HasItem(), so the order of evaluation stays the same. Inlining GetSensor().ID keeps the null check on sensor in place. I am not touching the Count()/ElementAt pattern or the selection logic, because changing them would go beyond a pure tidy-up.

No other file needs to change, since no signatures change. Existing behavior tests should pass unchanged. Any test worth pinning down would cover GetSensorBaseInfomation with a null list, an index past the end, and an index in range, plus the auto-mode branch firing only when alarms exist.